When engineering data for a node is migrated out of an auxiliary file entry into the project's topology property, the auxiliary record is deleted before the data is saved. If the save fails or does not persist, the node's engineering data is lost. The auxiliary copy should only go away once the data is confirmed stored in its new place.

In this path the code reads the node's engineering data from the auxiliary file entry through GetAuxiliaryFileEntry. Next, FdtHelper.RemoveAuxiliaryTopologyRecord runs, and only after that does SaveEngineeringData store the buffer under the project. The deletion comes before the save, so if the save throws, is a no-op, or writes somewhere unexpected, the only copy of the data is already gone. Swapping the two calls alone is not enough, because a save that returns normally can still fail to land the bytes.

So I save first, then fetch the meta object stub for projectIDFromMetaObject and read its ProjectTopologyProperty. I look up the key built from the project ID, this._objectGuid and nodeID, joined with dots, and compare the stored bytes to the buffer with FdtHelper.ArrayEquals. The auxiliary record is removed only when that comparison succeeds. A missing stub, a missing property or a missing key all leave the record in place, so the migration can run again later. The buffer is returned either way. I still need to check that SaveEngineeringData really writes under exactly that key format. A test should confirm that the auxiliary record survives when the save does not persist and is removed when it does.